The demo code in the showcase carries redundant noise: explicit casts the compiler already infers, fully qualified type names despite the namespace being available, and a needless `: base()` call. This makes the samples harder to read. Customers copy them, so they should read cleanly while behaving the same.

In D03Controls the constructor chains to `base()` explicitly, which the compiler does anyway. The map and calendar pushes cast each `new Dictionary<string, object>` to `IDictionary<string, object>` inside the Select lambdas before handing them to `Json.Rows`. The other demos do the same thing elsewhere: casts on `new object[]`, method groups wrapped in `Func<...>` casts, and a `Demo<T>` helper that spells out `LiteView2Showcase.Demos.` on every type argument. None of this changes behaviour. It is clutter in code meant to be read as an example.

My concern is type inference. Without the cast, Select yields `IEnumerable<Dictionary<string, object>>`. That only still binds if `Json.Rows` takes something covariant, like `IEnumerable<IDictionary<string, object>>`. I still need to check that signature, and the same goes for `HarborPoint.OrderRow`/`InboxRow` as method groups and `Items.AddRange(Statuses)`. I am cleaning this up across the demo files and the tour UI together (adding a `using` there). A build plus a run of each demo's data push should confirm the JSON output is unchanged.